ElementMeasurerGeneric accepts only the concrete Dimensioner. That means a different dimension-creating implementation or a test double can't be supplied, and the measurer can't be tested without Revit dimension creation. It should accept any dimensioner that has the same contract.

Right now ElementMeasurerGeneric takes a concrete Dimensioner in its constructor and exposes it through a property of that type. Anything that builds the measurer is therefore tied to that one class. The class is not sealed, but the property is the concrete type, so swapping in a fake means depending on Dimensioner's internals. The cleaner fix is to pull out an interface, IDimensioner, with the surface callers actually use: the settable DimensionType and Create(View, Measurement). Dimensioner then implements it. That beats subclassing, which would still drag in real Revit dimension creation.

Both the constructor parameter and the Dimensioner property need the interface type. Any caller that reads the property as a concrete Dimensioner, or uses members beyond the interface, probably needs a check. Construction sites and DI wiring should keep passing a Dimensioner unchanged. A test should confirm that a stub IDimensioner passed in is the instance the measurer stores and calls.